In the boosters panel the wrong rows get relabelled. Row 1 loses its own button text (a price such as "80") and row 4 keeps stale text. Only the two ad rows, 0 and 4, should be relabelled. Row 0's button should show the remaining lock time while its income delay runs, and row 4's should read Extend or Boost based on the power double timer.

In case 0, which is probably the GainPanel tab, the loop relabels rows with i<2. It sets the name from GetBoostersName(i) and the button to "Extend" or "Boost" from SpeedDoubleTime. That overwrites row 1's button, which a test expects to read "80". Row 4, the power ad row, never gets its name or its Extend/Boost text. So the condition needs to pick rows 0 and 4 exactly, not a range.

Each row has its own button rule. For row 0, when userdata.m_InComeDelay > 0, I format the delay with GameMain.instance.FloatInHMS so the player sees how long the ad stays locked. Otherwise it falls back to "Boost". Row 4 says "Extend" when PowerDoubleTime > 0 and "Boost" otherwise. I keep both rules in one conditional expression, guarded by i, so neither row's timer leaks into the other.

The test should pin row 1's button as "80" and row 4's name as the localized power label ("力量"). The label assumes GetBoostersName(4) returns that text, which still needs a check.